The garage menu's show and hide paths carry a special case for when the motor selection carousel shares the menu controller's own object. The carousel now has its own object, so this case no longer applies. The carousel should simply be switched on with the garage and off with it.

When the garage opens, the code activates `MotorMenu` and then `MotorSelectController`, but only if that reference is not the menu's own `gameObject`. It then calls `ShowMotor()` on the carousel component. `HideMotorMenu` has the same guard before deactivating the carousel. The guard only mattered when the carousel lived on the menu controller's object, because deactivating it there would also disable this controller. Since the carousel is now its own object, the check is dead weight. I would rather drop it than keep branches for a setup the scene no longer uses.

The one risk is a scene where the reference still points at the menu's object. Then `HideMotorMenu` would switch off the menu controller itself. I still need to check the inspector assignment. The ordering comment stays true: `MotorMenu` is activated first, so the garage's `Start` runs before the carousel's. A test should check that opening the garage activates the carousel and shows a motor, that hiding it deactivates both objects, and that the menu controller stays active throughout.